When a user lacks permission for a module, the denial message box shows the feature code followed by a trailing piece of application text. That text is inconsistent across the forms: some show a company name, others a user name, app title, admin contact or other details. Every permission-denied message should end with the same application information, so users and support see one consistent message.

In RecordEditorForm15 there are two places that check MainMenuHelper.IsFeatureAllowed for feature 93. The first exits the Sub on failure, and the second, inside a nested Try, uses Exit Try. Both build the XtraMessageBox text from the translated Italian message, the number 93, " - ", and then AppHelper.CompanyName. Other forms append different AppHelper members at the same spot, including AppInfoText, AppName, AdminContact, DeleteInfo, EditInfo, AppTitle, UserName and AppDetails. The suffix therefore depends on which form raised the denial.

The fix is to use AppHelper.AppInfo as the suffix everywhere. In this form I replace CompanyName with AppInfo in both branches. I leave the translated text, the feature number, the separator, the caption, the buttons and the icon unchanged, because changing any of them would alter more than the suffix. I don't try to tidy up the hardcoded Italian strings or the repeated check here. AppInfo is probably already defined on AppHelper; if it isn't, I still need to add it. Once the forms stop referencing CompanyName and the other old members, those members may have no callers left, and I should check that before removing any of them. A test should deny feature 93 and confirm that the message ends with " - " followed by AppInfo on both paths, and that the form still exits without loading or saving.